In the CAT 982XE wheel loader, the driver's view does not follow the machine properly. It should move with the chassis as the loader drives, and it should tilt up toward the bucket while the boom is raised, then level again when the boom comes down. Without this, an operator who raises the bucket loses sight of it.

Right now the vehicle-piece enumeration yields the wheel loader's pieces straight from Pieces with the loader's physics prefab, and nothing prepares that prefab's driver seat for any camera behaviour. Cameras is gaining a FollowBucket that finds "FakeVehicle/Chassis" on the physics prefab, puts a CameraPivotDescritor on its DriverSeat, and adds a raised-bucket target. So here I keep the built pieces in a local, call Cameras.FollowBucket on the loader's physics, which I load from Resources as "Vehicles/" + WheelLoader + "/Physics", and only then yield. That way the prefab is set up before anything consumes the loader entry. I'm probably better off doing this once in the enumeration than patching instances at spawn time. Whether the Resources path matches the WheelLoaderPhysics asset still needs a look. FollowBucket would fail if Chassis is missing, so the prefab must have it.

Other things change alongside this. AddPivots moves the pivots onto the chassis. The installer gets a separate loader logic camera chosen by VEHICLE_TYPE, and boot passes that parameter in. The test for this loads the 982XE exercise and drives forward. It checks that the view's z grows and its pitch stays near zero. It then raises the boom and expects the pitch past 20 degrees, and lowers the boom and expects it back near zero.